In the headless test host, the "add" command attaches a game component to a named object only once, right away, and it forces the first scene to start first. A component added this way is lost when the game moves to another scene and that scene creates the object again. In scene2, the bonus buttons show values before startup has granted the level's bonuses. Added components should come back on every scene that has the named object, and scene2 should set up its bonuses before anything reads them.

Right now `Host`'s "add" case calls `Start()` and then does `GameObject.Find(a[1]).AddComponent(type)` a single time. The scene builders registered in `Scenes.Register` only run `BuildQuest` or `BuildGame`, so when a new scene rebuilds its objects the added component is gone. The tests want to attach components the way the editor would, and for that the request has to stay in effect across scene loads. I'll give `Scenes` a public `AfterBuild` action and wrap each registered builder so it invokes `AfterBuild` after building. `Host` stores the (name, type) pairs, sets `Scenes.AfterBuild = Attach`, and `Attach` finds each named object and adds the component only when `GetComponent(type)` is null. That guard stops duplicates when a scene is rebuilt or "add" runs again. "add" then stops forcing a start: it records the pair and calls `Attach` only if the game has already started. `Reset` must clear the list so one test's attachments don't carry into the next.

Separately, `BuildGame` creates the camera with `MainCameraScript` before the canvas and the `startup` component. The camera script probably reads the bonuses that startup grants, so I'll create the canvas, the fader and `startup` before the camera. Components added to the canvas object earlier will then start earlier. The prefab fields on `st` are still assigned afterwards, so moving its creation up should not change them.

Tests should check that level 2 shows "x10" and ":150" on the bonus buttons right at start, and that an added component shows up again after the scene changes.